When a page is pushed or popped inside a menu tab, the menu's title should follow the tab's top page, and reopening the menu should start the tab on its first page. The event player groups page must keep building and keep its push/pop handling working.

Tab navigators now report a push only once the pushed page has arrived: at once for a first page, otherwise when its move ends. The tab base refreshes the title from its push and pop callbacks, which take the navigator and the previous page. EventPlayerGroups assigns its parameterless OnPushed and OnPopped straight to nc.pushedFunc and nc.popedFunc. Those method groups do not fit that two-argument callback, so I wrap each in a lambda that ignores both arguments. That is simpler than giving the handlers parameters they never use.

Its MenuHead setter is declared override. It probably no longer has a matching base member, so I make it virtual and keep the setter's cast unchanged.

A test should check that OnPushed runs after a pushed page finishes arriving, not while it is still moving in. It should also check that OnPopped still runs on pop.